Several local names in the installer code are misleading or break naming conventions. Examples are `XMLOptions` in InstallationContext's option handling, which implies a source format the variable doesn't reflect, and a few other vague or mis-cased identifiers. They should read clearly and consistently, with no change in behaviour.

In InstallationContext, when the "option" argument is present, the code takes `InstallConfiguration.Options` into a local called `XMLOptions`. It then adds each selected option to that collection if the option isn't already in it. The name ties the variable to XML, but all it holds is the configured option list. It is also PascalCase for a local, which clashes with the camelCase locals around it. I'll rename it to `configuredOptions` and update the `Contains` and `Add` calls. The logic stays exactly as it is: `IsDefault` is still set from the parsed value before the membership check.

This belongs to a wider naming cleanup. Other files get the same treatment: `startEx`, `securityRule`, `myWindow` and `path2` become names that describe what they hold. `Exec`'s `CleanOutput` parameter becomes `cleanOutput`, so the named-argument call in LinuxInstaller and the XML doc param must change with it. The view model's backing fields become private and underscored. Since these are pure renames, no new test is needed. The build compiling and the existing option-selection behaviour staying the same are enough.